Picking in the renderer can throw when the pick result has no line detail. Then `detail` is null and `GetLineIndex` fails, so no pick string is produced. Picking should still show the rest of the info and leave out only the attribute value line.

In the pick handler, I build an `info` list and then read `detail.GetLineIndex()` without any check. I use that index directly into `dm.AttribValues`. I convert the value with the UI unit converter for `dm.Template` and append it with its display unit symbol. After that, `point.PickString` is set from `info`. When the pick has no line detail, `detail` is null and the call throws before `PickString` is assigned, so the user gets nothing at all. Where `detail` is obtained needs a look, but it is probably a cast or lookup that can yield null.

I wrap only the attribute lookup, conversion and `info.Add` in a null check on `detail`. The `PickString` assignment stays outside it, so any lines already in `info` still appear. Dropping the pick entirely, or adding placeholder text, would hide information that is still valid. I am not adding a bounds check on `index`. The existing comment says line indices map one-to-one onto path segments. A test should pin down two cases: a pick with a null `detail` sets `PickString` without throwing, and a pick with a valid `detail` still includes the formatted attribute line.